The registry lookups for binary read and write methods can only be called as plain static calls that pass the Type as an argument. New serializer and deserializer code in another assembly wants to ask a Type for its registered method directly, as in type.FindDeserializeMethod(). This should work without changing what the lookups return or how they lock.

Today FindSerializeMethod and FindDeserializeMethod are internal static methods that take a Type and return the registered delegate, or null when nothing is registered. Each lookup takes the same lock that registration uses, so a lookup never runs during a registration. The new TypeDeserializerFactory in Comfort.Communication.Core already calls type.FindDeserializeMethod(). Its serializer counterpart probably calls the write-side lookup the same way. That only compiles if both methods are extension methods on Type.

The smallest fix is to add `this` to the Type parameter of both methods. The bodies, the locking and the null return stay exactly as they are. Existing static-style callers keep compiling. For this to work, the containing class must be a non-nested static class, and I need to confirm that. The methods are internal, so the other assembly can see them only if AdvancedBinary grants it InternalsVisibleTo, and I need to check that too. A test should confirm that a registered type returns its delegate through the extension call and that an unregistered type still returns null.